The start menu lists the recently used sites in the wrong order and, for each site, does not reliably open the page most recently worked on. When dates fall in different months or years, a site opened in March can appear below one from February or December, and a page modified recently loses to one that was only created later. The list should show the most recently opened or modified site first. Each entry should open the page with the latest creation or modification date. Tests should lock this ordering in.

The start menu in TesterMenu (003) runs two queries against the Jet database. One lists the recent sites from tabWRK_Sito. The other picks the page that a site's entry opens from tabWRK_Pagina. Both should sort on the later of two dates: last opened (or creation for pages) and DataModifica, falling back to the first when there is no modification. As far as I can tell, the ordering currently goes wrong whenever the dates span months or years. That points to a comparison that does not behave like a real date comparison, probably one that compares formatted text. I still need to confirm exactly where it breaks in the menu code.

The ordering I want takes the later of the two dates and sorts on it DESC. DataModifica is null for records never modified. In Jet, formatting a null yields an empty string, so format(DataModifica,'yyyy/MM/dd HH:mm:ss') = '' is the test for "no modification". In that case the expression falls back to DataUltimaApertura or DataCreazione. The outer iif then keeps whichever value is greater, and the sort happens on that date value, not on its text. The menu code probably needs to change to this form, and I will keep the tests in step with it.

I could test the menu through its UI, but the existing tests in this class work straight against ManageDatabase via TestSite.OpenDatabase and ExecuteScalar. So I copy each query verbatim into a test with a comment naming TesterMenu (003). The catch is that the test pins the SQL text, not the menu itself. If the menu's query drifts, the test will not notice, so the two must be edited together.

The data needs a small helper to insert rows. I pass values as OleDb positional parameters with DateTime objects rather than date literals in the SQL. Jet's literal parsing depends on locale, and getting that wrong would defeat the point of the test. Inserting a bare DBNull.Value for DataModifica covers the unmodified case explicitly.

The data is chosen so that wrong orderings give a visibly different result. For sites, I use 21 February 2026, 5 March 2026 and 28 December 2025, none of them modified, and expect Marzo, Febbraio, Dicembre. A day-first text sort would give Dicembre first and Marzo last. The year boundary also catches any comparison that ignores the year. For pages, page 11 is created on 28 January and never modified. Page 12 is created on 15 January and modified on 3 February. Sorting on creation alone, or on day-first text, picks 11, but the right answer is 12. That pins both the fallback to the modification date and the real comparison of dates.

Smaller points: the site names are short, so the 25-character truncation in the select does not matter here. The sites use IDSito greater than 0 and FlagModifica 0, so the WHERE filter keeps them. The page query filters on IDSito=1, which the page insert sets. ExecuteScalar returns a boxed object, and I compare it to 12 on the assumption that Jet returns the IDPagina as an int, as the existing count test already relies on. Each test closes its connection at the end, as the existing test does.